The asset archive tests cannot reach some compiler inputs. One gap is that there is no test showing that an item mask with an out-of-range dye slot makes the compile fail without writing an archive. The test helpers that build PNG images and masks need to be usable directly from test methods so these cases can be built.

AssetTree is the class fixture that builds a sample source tree. It has static helpers Png, which writes a solid RGBA image with a given red value, and Mask, which writes an L8 image filled with one slot byte. Both are private, so a test class can only get the fixed tree the fixture makes. Piece and File are already called from AssetArchiveTests, so those must be reachable. I want Compile_FailsWithoutArchiveOnBadInput to take a case where items/masks/0001.png holds slot 65, since dye slots are 1..64. That case also needs a matching items/0001.png to sit next to it.

The smallest fix is to make Png and Mask public, the same as the helpers the tests already call. Adding a special fixture method just for the bad mask would not be more general. In the theory I branch on the ".png" extension and parse the text as the slot byte.

The test should check two things: exit code 1 and no output file. A 1×1 image is enough.